The Recovery Manager tooling can only name a few log kinds today: its GUI, auto-mount and OLU logs. It has no way to keep a separate log for operations or for undelete work, so that activity cannot go to its own log file. We want two more log kinds with their own log file names. They should share the existing Recovery Manager settings, so the support-log screen can turn them on, place them and clean them up together with the GUI log.

Right now the SupportLogsApp enum stops at Zero2VSA=9. The registry-key translation sends RecoveryManagerUI, RecoveryManagerAutoMount and RecoveryManagerOLU to m_strStoreVirtualBaseKey_RecoveryManager, and the base-file-name translation gives each of those a "RecoveryManager-…" name. Any new log kind has to go through both translations, or it would have no registry root and no file name. I will add RalbeRo_Operation=10 and RalbeRo_Undelete=11 as explicit values after the existing ones, so the numbers already in use stay the same. I will add both to the Recovery Manager case group for the registry key. This means enable state and folder are stored in the shared key rather than a new key per kind, which matches the comment that these members share settings while their log file names differ. I will change that comment so it no longer says "three". The base names become "RecoveryManager-Operation" and "RecoveryManager-Undelete". Both fit the existing prefix, so they sit next to the GUI's files.

Since settings are shared, the view model's PushToModel should set the folder and enable state for the Operation kind too. DeleteOldSupportLogs should also delete files of both new base names. Undelete is cleaned up even though the screen never configures it. Tests should pin down that each new value maps to m_strStoreVirtualBaseKey_RecoveryManager and to the exact base file name. They should also check that the existing values still translate as before.